The accounts payable payment handler does not build. Its validation steps report failures through the error helper using names such as ePeriodMissing, ePeriodLocked, eLedgerAccount, eWarned and eProgram. Those names are not in the published enumErrorNumber list, and they are passed where the helper expects a numeric code. The handler needs to compile again. Each failure (missing or locked posting period, missing ledger or discount account, credit card without subaccount, non-cash account, warning mismatch, stop pay for expired certificates) should record and return the same existing published code, with its message text unchanged.

The payment handler runs a chain of checks before it posts. It derives the posting period and year from apipay.trndte. It then confirms that the fiscal year is available and the period is not locked. It checks that the posting account from mbGlobals.LgrDed(6) exists in LgrAct. For credit card payments it needs a nonzero subaccount and a cash account whose acttyp is 1. It compares the caller's warning text to wrnLast. Later it checks stop pay for expired certificates and the discount account from LgrDed(11). Every failure follows the same pattern: call eh.SetError with an enumErrorNumber member, sometimes with a message, then return that member cast to int.

The return statements already cast to int, but the SetError calls pass the enum value directly. SetError probably takes an int code, and C# has no implicit conversion from an enum to int, so those calls fail to compile. A second problem sits in the enum itself. The names the handler uses, such as ePeriodMissing, eLedgerAccount, eWarned, eProgram, eCreditCardPaymentMethodWithoutSubledgerAccount and eCashOrBankAccountIsRequired, are not members yet. They are being added as aliases of existing codes. For example, ePeriodMissing becomes ePostingYearNotInCurrentBooks, ePeriodLocked becomes eLockedAccountingPeriod, and eLedgerAccount becomes eFailedCodedConstraint. Once those aliases exist, the only thing left in this file is the cast.

I could add a SetError overload that accepts enumErrorNumber. That changes a helper that is probably shared by many handlers, though, and could make existing int calls ambiguous. I could also rewrite each call site to use the canonical enum names. That loses the domain wording the handlers are written in, and the alias block is meant to keep those names. An explicit (int) cast on each SetError call matches what the return lines already do and keeps the change local. It also guarantees that the stored code and the returned code are the same value.

The two-argument calls need care. The ledger-account failures build a message with the account number, and the certificate check passes wString. Only the first argument gets the cast, and the message text must stay untouched. Several distinct situations share one code. eLedgerAccount covers the missing posting account, the missing discount account and the expired-certificate stop pay, all mapping to eFailedCodedConstraint, so the message is what tells them apart. Because the aliases share numeric values, any code that turns a number back into an enum name may get the canonical name instead of the alias. That still needs a look wherever names are logged or serialized.

Beyond this file, the enum gains the aliases and an eEditable alias on the access enum. ProductEdition gets US, Measure and BaseLine members, and one caller now compares against ProductEdition.BaseLine directly. A small constants class maps older MBBUSINESS error names onto enumErrorNumber codes. Other handlers probably call SetError with enum members in the same way, and they should be checked for the same cast.

A test should drive each failure path and assert three things: the value returned, the code recorded in the error holder, and that both equal the canonical member. A locked period should yield eLockedAccountingPeriod. A missing fiscal year should yield ePostingYearNotInCurrentBooks. A non-cash account should yield eAPInvoicePayAccountNotCashRange. The missing posting and discount accounts should yield eFailedCodedConstraint, with the message still naming the account number. A mismatched warning string should give eFailedWarningMessagesMatch, and an unacknowledged warning should give eFailedWithFollowingWarnings.